Approving confidential-patient view requests with "check all" always ends with the "审批成功！" (approval succeeded) message. This happens even when a row's update fails or nothing was approved. Users should see success only when at least one approval went through and none failed.

Right now btnCheckAll_Click walks dgvMrOpenApply, runs an update for each row whose STATUS is not "1" and, when DALUse.ExecuteSql returns 0, shows "审批失败!" (approval failed). After the loop it shows "审批成功！" without any condition. So a run that has a failure, or a run where every row is skipped because it is already approved, still reports success. That contradicts the failure popup, and users may believe everything went through.

I'll keep two flags: one set when an update affects rows, one set on failure. The success message shows only when something was approved and nothing failed. I'd rather keep the per-row failure popup than collect failures into one summary, because that matches the sibling approval handlers, which get the same flag treatment. A test should check three cases: no success message when every row is already approved, no success message after a failure, and a success message when at least one row is approved and none fail.